The managed DataLink wrapper in Solvania.Renvevel.DatabaseServices does not compile against the current GcDb native bindings. Its option property, source-file query, repath and update calls pass the managed enums DataLinkOption, PathOption, UpdateDirection and UpdateOption where the bindings expect their own GcDb enum types, and the option getter returns the native type. The public API should stay exactly as it is.

Today the DataLink wrapper hands its public enum values straight to GetImpObj(): setOption(value), getSourceFiles(nContext, ...), repathSourceFiles(sBasePath, nOption) and update(dir, option). The Option getter also returns option() as if it were the managed DataLinkOption. That only works if the managed and native enums are the same type. The GcDb bindings now declare their own enums, such as GcDb.DataLinkOption, GcDb.DataLinkGetSourceContext, GcDb.PathOption, GcDb.UpdateDirection and GcDb.UpdateOption, so these calls no longer type-check. I fix each one with an explicit cast at the call site, both into the native call and back out of the getter. I don't wrap the native enums in new types or change the public signatures, because callers already use the managed enums.

A plain cast assumes the two enums share underlying values member by member. I probably need to check that for each pair. Where they differ, as with the table flow direction elsewhere, a cast is wrong and an explicit mapping is needed instead. DataLinkManager.Update and the table, polyline and transaction wrappers need the same treatment. A test should round-trip every Option value through the setter and getter. It should also confirm that Update and RepathSourceFiles reach the native side with the intended direction and option values.